When a fiscal invoice is printed with a discount, the TOTAL line on the PDF still shows the sum of the item lines, not the amount actually charged. For example, a type B ticket on 80 mm paper with 1300 of items and a 100 discount prints a TOTAL of 1300 instead of 1200. For USD invoices, the peso equivalent shown next to the rate is also computed from the undiscounted figure. The printed total must match what the customer pays and what is reported for the sale. I also want a test that covers this case.

In the fiscal PDF generator, the TOTAL line is built from `subtotalConv` in both branches: the one that prefixes a currency symbol for foreign currencies and the one that prints a bare number for local currency. The USD block does the same thing and passes `subtotalConv` into `CurrencyHelper.ConvertAmount` to get the peso amount it shows beside the rate. A `totalConv` value also exists in that scope. It is probably the converted total after the discount is applied, but I still need to check how it is derived. Printing the subtotal under a "TOTAL:" label is the bug. A discount passed to `GenerarFiscal` never reaches the printed total.

The fix is to use `totalConv` in all three places. Applying the discount inline at the print site would duplicate logic that already produced `totalConv`, and it could drift from the amount sent to AFIP. The peso conversion must switch as well. Otherwise the USD line would again disagree with the total printed just above it. I keep the local variable name `subtotalPesos` and change only what it is computed from. Any subtotal or discount lines printed elsewhere on the ticket should stay tied to the subtotal.

The test builds a B ticket in T80 format with two items totalling 1300, passes a discount of 100 and a total of 1200, and extracts the text of the PDF from "TOTAL:" onward. It asserts that 1200 appears and 1300 does not. Both numbers are formatted with `ToString("0.00")` so the check follows the current culture's decimal separator, the same way the PDF formats them. Limiting the search to the text after "TOTAL:" keeps any subtotal printed earlier from breaking the negative assertion. I also turn off the brand mark setting so the footer stays predictable.